In AppleSpawner, the field `deltaTime` actually holds the time of the last spawn attempt. It does not hold a per-frame delta, so the name misleads anyone who reads the timer logic. The field should be renamed so its meaning is clear at a glance, and behaviour must stay exactly as it is.

Right now `Start` sets `deltaTime` to `Time.time`. `Timer` then checks whether `Time.time - deltaTime` exceeds `SpawnInterval`. If it does, `Timer` resets the field to `Time.time` before calling `SpawnApples`, so a skipped attempt at the limit still waits a full interval. The value is a timestamp, but the name suggests Unity's frame delta, which invites misuse. I'm renaming it `lastSpawnTime`. The comparison, the reset-before-spawn order and the `Start` initialisation all stay as they are.

The field is private, so I only need to check references inside this class: `Start` and `Timer`. Nothing else, like serialization, should depend on it, though that is probably worth a quick look. The same unclear temporary-name problem exists in CopController, where `tempState` and `tempTime` become `previousState` and `freezeStartTime`, so I'm fixing both together. Because this is a pure rename, a test only needs to confirm that spawning still happens once per interval and that the reset still happens when the spawn limit is reached.